Three menu features misbehave today. Asking for a menu by its id together with a style id does not return the menu in that style, though the same lookup by aliases works. Importing an exported menu that has no owner fails, whether or not a new owner is given. A style whose sub-item and selected-item patterns are deliberately unset (Id -1) does not load or render usefully. Admins should see every menu level in the root style, with deep items still shown. All three need to work, and each should be covered by tests.

In Configuration, GetMenuConfig(Id, StyleId) passes the integer style id straight to GetMenuFromCache. GetMenuConfigbyAlias works with a style alias, so the cache's second argument is probably a style alias string. The integer then becomes something like "5", which matches no style. I want to resolve the id to its alias with Style.GetMenuStyle(StyleId)?.StyleAlias, and keep 0 mapping to the empty string so callers that pass no style still get the default. The null-conditional covers an unknown id, which then falls back to the default rather than throwing. In the test I keep the id that Style.AddMenuStyle returns for "red" and check that GetMenuConfig(menu.Id, red) reports "red", next to the alias-based assertion.

The import path checks OwnerId <> 0 And OwnerId <> MenuImport.Owner.Id. In VB, And does not short-circuit, so Owner.Id is read even when OwnerId is 0. An exported menu with no owner therefore fails on every import. I want AndAlso, plus a check for Owner Is Nothing, so an ownerless menu picks up the requested owner and is left alone when none is asked for. The test adds a "bare" menu with only a DefaultStyle. It imports that menu once under a new alias, and once with an owner id, checking that the owner sticks.

For styles, SubPattern and SelPattern set to Id -1 have no row behind them. When the data mapper materializes a reference, it sets the property only when the lookup finds a row, so these come back as Nothing. Code that then reads .Id probably breaks, and the "-1" meaning is lost on reload. I want the mapper to fall back to a new instance of the referenced type that holds just the stored key. That keeps the sentinel through a round trip and avoids special-casing MenuPattern.

The rendering side still needs a look. With both patterns at -1, the script for "main" as admin should contain no SS_main. Items should carry style=RS_main;, and the deep item's text should still appear. The new test pins exactly those three facts after saving the modified style with Style.UpdateMenuStyle, so the load-from-data path is exercised too.